MonoSingleton keeps its own lazy-instance logic: it finds an existing component in the scene or creates a GameObject kept across scenes. This duplicates the project's shared singleton base. Its lifetime behaviour should come from that one shared implementation, so the two cannot drift apart.

Today MonoSingleton<T, TBase> derives straight from MonoBehaviour and keeps a private static instance field. Its Instance getter calls FindObjectOfType<T>() and, if nothing is found, creates a GameObject named after typeof(T), marks it DontDestroyOnLoad, and adds T to it. That is the same job SingletonMB<T> in TalraTia.Tech probably does. Having two copies means a fix or a tweak to one, such as duplicate handling, is easy to forget in the other. So I make MonoSingleton inherit SingletonMB<T> and drop the field and the getter. It keeps only what is its own: the platform backend of type TBase behind the Platform property. The constraint T : MonoSingleton<T, TBase> still meets SingletonMB<T>'s constraint on T, probably a MonoBehaviour-style bound.

The UnityEngine import goes away if nothing left in the file needs it. I still need to check that SingletonMB exposes a public static Instance and that its create-on-first-use and keep-across-scenes behaviour match what the doc comment promises, because ADPc and other callers rely on it. I also need to check whether it defines Awake. If it does, any Awake in MonoSingleton or its subclasses has to chain to the base.

A test should pin down three things. Instance returns a component already in the scene. With none present, it creates exactly one, and that object survives a scene load. Repeated calls return the same object.